When writing a generated schema or XML document fails partway through, the output file stays open and locked. The user then cannot retry generation or delete the half-written file until the process exits. The writer should always be released, whether the write succeeds or throws, so that a failed generation leaves no lingering lock on the target file.

Today writeSchema and writeDoc each get an XmlTextWriter from initializeWriter and then call schemaDoc.Write or doc.Save, then Flush, then Close, in a straight line. If Write or Save throws, Close never runs and the file stays locked. The comment on initializeWriter already records this. The fix is to wrap the write and flush in try and put Close in finally. I considered a using block, but the existing code closes explicitly, and try/finally keeps that shape while making the close unconditional. Flush stays inside the try so a flush failure also reaches the finally.

Once both methods close in finally, I drop the locking note from initializeWriter's comment and keep the part about FileMode.Create overwriting an existing file. A partly written file can still be left on disk after a failure. This change only releases the handle. Writer lifetime is hard to test in isolation, so any test here probably only confirms that generation still produces readable schema and linkbase files. The related work on default-member arcroles and schema file names belongs to other files.